Picking a random element from a list is hand-written the same way throughout the game code: index with Random.Range between zero and the count. This happens in the emoji registry, bot names, revival spawn positions and power-up prefab choice. The repetition is noisy and easy to get subtly wrong. We want one shared helper for random selection used everywhere, with gameplay behaviour unchanged. Small colour and vector clamping chores should be tidied the same way.

In the emoji class, GetRandomEmojiHolderForCarrier filters Emojis by carrier into a list and indexes it with Random.Range(0, holders.Count). GetRandomLockedEmoji does the same on its locked list, after returning null when nothing is locked. The same idiom is repeated in other classes. That includes GameNames for bot names, the revival code for player territory cells, and the gameplay state for picking a power-up prefab. I'm routing all of these through a SimpleRandom extension in Assets.Classes.Foundation.Extensions. Each file then only needs that using directive and a one-line call. A project-wide helper is better than a private helper per class, because the pattern clearly spans many classes.

Edge cases matter. The old idiom with an empty list throws an out-of-range error. GetRandomLockedEmoji already guards the empty case and should keep returning null. The carrier lookup has no guard, so an empty filter probably still fails, and I'll check how the helper handles a count of zero. I'm also dropping a couple of doc comments here. The null-return contract stays visible in the early return. Elsewhere, WithAlpha and Clamp extensions replace colour and vector boilerplate. GameNames no longer needs UnityEngine. Tests should pin down the following: every result comes from the filtered list, and a single-element list always returns that element. GetRandomLockedEmoji should still return null when every emoji is unlocked and honour onlyPlayerEmojis.